Every generated Ebx class and field attribute, such as the EbxClassMeta on HasHomeGameOnCurrentWeek, casts its EbxFieldType to ushort by hand. Pass the enum value directly instead, so the metadata reads clearly and the field type stays typed rather than becoming an anonymous number.

Right now HasHomeGameOnCurrentWeek declares its EbxClassMeta with (ushort)EbxFieldType.Class as the first argument. The same pattern runs through every generated Ebx class, in the EbxClassMeta and EbxFieldMeta attributes alike. The attribute constructors probably take a ushort there, which is why the casts exist. The cast throws away the enum type at the call site. It also makes a wrong value look like any other number. I want the attributes to accept EbxFieldType directly and the call sites to pass EbxFieldType.Class, or IntPackedBitArray, Array and so on, with no cast.

Only the field-type argument changes. The flags byte, the size expression such as (ushort)(24+8), the namespace string, the hash and the guid all stay exactly as they are. The attribute definitions have to change in step. Any reader that reads these attribute values back as ushort still needs a look, so that the stored value stays the same numerically. Because this touches many generated files, I'll apply it mechanically across all of them so none keeps the old signature. A test should pin down that reflection on a class like HasHomeGameOnCurrentWeek still yields the same field type value as before.